ContactController carries small readability problems: the logger setup uses an unclear alias for the reflection type instead of its usual name, and the delete path turns a card's GUID into a string and parses it back. Clean these up without changing behaviour.

Today the using list aliases System.Reflection.MethodBase as ReflectionMap, and the static logger is built from ReflectionMap.GetCurrentMethod().DeclaringType. The alias hides what the type is and gains nothing over importing System.Reflection and calling MethodBase directly. In the delete action, contGuid is built with new Guid(delCardInfo.Guid.ToString()). If delCardInfo.Guid is already a Guid, which it probably is, this round trip returns the same value and adds parsing work and noise. Assigning it directly still needs a compile check to confirm the property type. I leave the GetContactExistStatus call as it is, because that method takes a string.

This is part of a wider tidy-up of the controllers. Other controllers drop needless casts, rename misleading counters such as failCount, and replace a magic number with an enum value. Nothing here should change behaviour. A test should show that deleting a card the account may delete still succeeds, and that a card that is missing or lacks DELETE_CARD permission still gets the same JSON reply as before.